The theme manager no longer compiles against the string table. It asks for the dark, light and Auto theme names, and for the name of Control's non-public style-setter method, through accessors that the table no longer provides. The theme names must stay exactly the ones the theme menu and the self-tests pass, or a chosen theme would silently fall back to Auto. Owner-drawn tab controls must still be able to change their control styles. The wanted outcome is that theme switching, the Auto fallback and tab styling all work as before.

Right now `ApplyTheme` keeps the incoming string only when it equals `StringTable.DarkThemeName()` or `StringTable.LightThemeName()`. Any other value becomes `StringTable.AutoThemeName()`. It then picks `DarkPalette` either when the setting is dark, or when it is Auto and `IsSystemDarkMode()` is true. The static `themeSetting` also starts out as the Auto name. Separately, `_tabControlSetStyle` is looked up by name via `StringTable.SetStyleMethodName()`. None of those four accessors resolve any more, so the file fails to build.

For the theme names, the string table still has the same values, reachable as `GetString1163` (dark), `GetString2127` (light) and `GetString3213` (Auto). These are the calls the theme menu and the self-tests use. I'll switch every comparison and the initializer to them and keep the logic as it is. What matters is that the three are compared against the same source the callers pass. If they drifted apart, picking Dark from the menu would land in Auto. The numbered names are unclear to read, so I'll leave a short comment in `ApplyTheme` that says which is which.

The style setter is a different case. There is no readable name entry I can point at. So rather than guess a literal string, I'll find the method by its shape: the non-public instance method on `Control` that takes `(ControlStyles, bool)`. `Array.Find` over `GetMethods` with a parameter check does that. It returns the first match, or null if nothing matches. I believe `SetStyle` is the only non-public Control method with that signature, but I haven't confirmed it exhaustively. Wherever `_tabControlSetStyle` is invoked still needs a look, to make sure a null result doesn't throw during static initialization or when a tab control is themed. `_tabControlUpdateStyles` still resolves by name through `UpdateStylesMethodName()`, and I'm leaving that as it is.

Other code that called the old accessors has to move too. The theme test in App.Tests calls `ApplyTheme` with dark and light, and asserts that an unknown theme leaves `themeSetting` at Auto. It needs the same numbered accessors, including in its `finally` reset to light. Any menu code that still references the old names would need the same treatment. I should search the project for the remaining callers.

The test should pin down four things. Applying the dark name makes `IsDarkThemeActive` true and changes the palette-dependent colors. Applying the light name turns dark mode off and restores the list view header fill to `Color.Empty`. An unrecognised string such as "no such theme" stores the Auto name in `themeSetting`. Ideally a small check would also assert that `_tabControlSetStyle` resolves to a non-null method, so that a framework change to `Control` shows up as a test failure and not as unstyled tabs.